Calling Settings.SetValue in a fresh process, before anything has been read, writes settings.json from memory alone. That wipes the other stored values, such as LocalSitePort and LocalSiteContent. A set should keep every value it does not touch, whether or not a read came first.

Right now SetValue only updates the in-memory fields and writes the whole file from them. It never loads settings.json first. If nothing has called GetValue yet, memory still holds defaults, and those overwrite whatever the user had saved. The console program works around this by reading every key before it sets anything, and its comment says so. The existing test hides the bug the same way, with a GetValue("ServicePort") call before the sets. The fix is to have SetValue call GetValue(key) at the top, inside the try, so memory is filled from the file before the switch changes one field. I prefer that to making every caller read first, which is easy to forget. GetValue already does the file reading, and probably the port range resetting, so I don't need to duplicate it. Because that load sits inside the try, a load failure probably lands in SetValue's existing error handling. That path deserves a look.

The workaround comment in Program goes, since the read is no longer required. The test has to drop its up-front read and write values no other test uses, 9011, 9012 and "stored.zip". That way a passing result can't come from memory left over by an earlier test. It should check that the set keys change and that localSitePort and localSiteContent keep their stored values.